The editor's formal upload is unreliable. It starts the bundle upload and the package upload back to back, so the two race with each other, and the package can go up even when the bundle fails. The package should upload only after the bundle succeeds, and the success message should appear only when both are done. The template picker has also stopped listing scenes because the server now nests templates and scene names one level deeper. It needs to read the new response shape. Finished web requests should be released rather than left open.

The final step of the formal upload flow calls UploadBundleFormal and then UploadPackage straight away. Both set isTest to false, post to the same cms upload endpoint and are then tracked by CheckRequestProgress, which clears `request` and unregisters itself from EditorApplication.update when it finishes. The tracker probably works off one shared request, so the second call likely overwrites the first before it completes. Even when it does not, nothing makes the package wait for the bundle. A failed bundle upload can still be followed by a package upload, and the success dialog cannot tell which upload it is reporting on.

The template menu has a separate problem. It reads json["data"]["templates"] as an array and takes name and scenes[0].name from each entry. The server now wraps the list as templates.data, and each entry keeps its fields under attributes, with scenes wrapped again as scenes.data[0].attributes.name. The id is still read from the entry itself. I'll keep the null-conditional chain on the scene lookup so a template with no scenes still builds a menu item.

Rather than adding a callback parameter to the upload methods, I'll keep a static isBundleFormal flag next to isTest. UploadBundleFormal sets it to true and UploadPackage sets it to false. In the success branch of CheckRequestProgress, the isTest case is checked first, so test uploads still open the test scene. If isBundleFormal is set, the tracker disposes the finished request, unregisters itself, calls UploadPackage and returns. The order here matters. UploadPackage presumably assigns a new request and registers the tracker again, so unregistering afterwards would drop the new registration, and falling through to the shared cleanup would dispose and null the package request. When the bundle upload fails, it falls through to the normal cleanup, and the package is never sent, which is what I want. When the package itself succeeds, the flag is false and ShowUploadSuccess runs once.

I'll also dispose the request in the shared cleanup before nulling it, and in the login and template-list completion callbacks. A test should cover several things: that the package request is issued only after a successful bundle response, that a failed bundle leaves the package untouched, and that the success message appears only once. It should also check that the menu is built from the nested templates.data / attributes payload, including an entry with no scenes.